The private helper that mirrors child controls for right-to-left layout has a cryptic name, RTLS2, that says nothing about its purpose. Readers of the form's mirroring code cannot tell what it does without reading its body. It should carry a descriptive name so the right-to-left handling is easier to follow and maintain, with no change in behaviour.

RTLS2 is called from the form's setup with the form itself and false, so the form's own children are left to RightToLeftLayout. For containers it calls itself with true. When bSwap is true it swaps the positions of a control's children. It then recurses into children whose exact type is Panel or GroupBox, and into each page of a TabControl after setting RightToLeftLayout on the tab control. The name hides all of this. "RTLS" probably stands for right-to-left swap, and the "2" is unclear. A name like RTLSwapChildren states what the method does to the control passed in. I'll keep the existing bSwap parameter, the exact-type checks and the recursion unchanged so the rename stays purely mechanical.

The method is private, so the only callers to update are the form-level call and the two recursive calls, one for Panel/GroupBox and one for tab pages. I'll still check the project for any other references by name, such as reflection or comments. No test can see the difference. I'd confirm that a mirrored dialog still lays out the same, with nested panel, group box and tab page contents still swapped.